The validation helpers in this file keep their boolean result in a variable called `strRet`, which reads as a string. The hyphen-stripped copy of the input is called `strTmp`, which says nothing about what it holds. Readers have to stop and work out the types and meaning each time. Please give these locals names that describe their contents. Behaviour must not change.

In the method that checks hyphenated half-width digits, the input has its "-" characters removed, and the result goes into `strTmp`. That value must be non-empty and match `RegexList.ByteWidthFigure`. The result of that test goes into `strRet`, which is then set to false when the original `strTarget` is longer than `maxLength` (15). `IsAlphanumericCharacter` follows the same pattern. It stores the `RegexList.AlphanumericCharacter` match in `strRet`, and clears it when `MaxSize` is not -1 and the length exceeds it. The `str` prefix on a bool is misleading, and that is the whole problem. I'll rename the flag to `isValid` and the stripped string to `withoutHyphens`. This matches the descriptive renames being made in the rounding helpers and the Shift-JIS splitting code.

The renames are purely local, so nothing outside these methods has to change. Parameter names such as `strTarget` and `MaxSize` are part of the public signature, and named-argument callers could depend on them, so I'm leaving them alone. One detail needs care: the length check still has to use the original `strTarget`, not the hyphen-stripped string. I'll keep that exactly as it is. Any existing tests for these validators should pass unchanged. The key cases to pin are an empty or all-hyphen input, a 16-character digit string, and `MaxSize` of -1.